When the ad network has nothing to show, the ads screen leaves the game muted. A "continue with video" tap that finds no video strands the player on the lost stage. The ads screen also keeps reacting to ad network events after it is destroyed. The wanted behaviour: audio comes back when no ad shows, a failed video request still moves the player on, and a destroyed ads screen stays quiet. The ads tests should cover all three.

ShowAds.OnEnable sets AudioListener.volume to 0. When nothing is requested or cached, its else branch calls OnClosed and OnVideoClosed so the flow still advances, but it never restores the volume. It also resets _actionPerformed_ and _requestAction_ after those calls, which clears the action OnVideoClosed just raised before Update can run it. That is probably why a video that cannot show leaves the player stuck on the lost popup. OnVideoClosed also runs whether or not a video was requested. OnDisable is empty and nothing removes the handlers. A destroyed screen therefore keeps answering Chartboost callbacks, and probably asks the network for another ad when only a live screen should.

In ShowAds, I'll move the flag resets ahead of the branch and restore the volume in the no-ad path. I'll call OnVideoClosed only when RequestVideo is set, and add OnDestroy calling RemoveHandlers. That keeps the existing close paths and does not invent a separate fallback. The tests should pin three things. The existing no-ad path must end with volume 1. With Chartboost.noFill set at boot, Continue_Video must reach Main.Title with no GameplayReceiver left, and restarting a stage must yield exactly one. After Main.Ads is destroyed, showInterstitial must leave hasInterstitial false.